The agenda code still reads and writes the old "ZALTAVAN_" tag names: the agenda layout lookup, the hidden-slide-number marker, the agenda shape-name tag and the contextual-shape tag. Elsewhere in the agenda feature these tags now carry the "POWER_USER_" prefix. Because of the mismatch, the table-of-contents slide cannot find its custom layout, does not restore hidden slide numbers, and fails to recognise its own shapes when it measures and repositions them. Every tag name the table of contents uses should match the "POWER_USER_" names so that building and updating the agenda behaves consistently.

Right now the table-of-contents creator hardcodes the "ZALTAVAN_" prefix in several places. After CreateTable, it checks the slide for ZALTAVAN_AGENDA_HAS_HIDDEN_SLIDE_NUMBERS. If that tag is there, it turns slide numbers back on and deletes the tag. GetCustomLayout asks _customLayoutHelper for "ZALTAVAN_LAYOUT_AGENDA". Two loops handle layout. The first finds the top and bottom borders of the agenda shapes and skips any shape that lacks ZALTAVAN_AGENDA_SHAPE_NAME or ZALTAVAN_CONTEXTUAL_SHAPES_TAG, or whose contextual value is the title type. The second moves every non-title agenda shape down by spaceDiff. The agenda helper is switching to the "POWER_USER_" prefix. The divider layout tag, the section-level tag, the breadcrumb placeholder tag, the hidden-slide-number tag copied to cover slides, and the agenda shape-name check all change there. Once those writers use the new names, this file would stop matching anything.

The fix is a straight rename of every string literal here to the matching POWER_USER_ name. I could pull these into shared constants. But the neighbouring code still uses inline literals, and I want this to stay a pure rename. The names must match exactly what the helper writes. For example, the hidden-slide-number tag is added with the tag name as both key and value, and here I only test that it is present. The title exclusion still relies on AgendaTitleShapeType.GetTagValue(), which I leave as it is.

One edge case needs attention. Presentations saved with the old ZALTAVAN_ tags will no longer be recognised by this class. Their agenda shapes would not be measured or shifted, and the hidden-slide-number flag would not be cleared. I am not adding a fallback to the old names in this step. Whether migration is needed is worth checking separately. I also need to make sure the custom layouts in the templates actually carry POWER_USER_LAYOUT_AGENDA. If they don't, GetCustomLayout will resolve to nothing.

For testing, the new AgendaTests drives AgendaHelper.UpdateSlide against an in-memory deck. It checks that the number and title shapes carry the agenda shape tag and are replaced on a second update. A test for this class should pin two things. First, a slide tagged POWER_USER_AGENDA_HAS_HIDDEN_SLIDE_NUMBERS ends with slide numbers visible and the tag gone. Second, only shapes with both the POWER_USER_AGENDA_SHAPE_NAME and POWER_USER_CONTEXTUAL_SHAPES_TAG tags, excluding the title, are shifted.